The error-detail edit page currently keeps everything in one file: title overrides, lifecycle code, save and cancel handling, catalogue helpers, event handlers and the layout that is built in code. It also still carries the compiled-XAML attribute, although the page's layout is not loaded from XAML. This makes the file hard to read and review. The layout part should contain only the layout and its small helpers, with the page's behavior kept in its own part of the same class. Users should see no difference: cancel, save, validation and catalogue selection must work exactly as they do now.

Right now this one partial class file holds several kinds of code. It has the title and subtitle overrides and an `OnAppearing` that starts `AppSettings.DBArticleErrors.SearchCache("")` inside a `Task.Run` without awaiting it. It has `DoCancel`, which trashes `CB_Error` before the base cancel and deletes it only if that cancel succeeds, and `DoSave`, which saves `CB_Error` as not new in XML-cache mode after a successful base save. It also has the constructor that calls `InitializeComponent` and hides the data-object, ignore-changes and show toggles, plus `RefreshGesamt`, the catalogue-creation helpers, `CheckAnzahlen`, and the click and value-changed handlers. Between them sits the large `Layout` region that builds the page in code, and after it the `ParseCount` helper.

My aim is to make this file only about layout. The page is built in code, so the `[XamlCompilation]` attribute has nothing to act on here. Removing it makes that clear. Everything that is behavior leaves this file. `ParseCount` stays, because it is a small parsing helper next to the layout. The page remains a `partial class`, so the behavior members can live in another part of it without changing the public surface. I prefer this to leaving the file as it is and only tidying regions, because regions do not stop layout edits and behavior edits from touching the same file. I also prefer it to folding the layout into the behavior file, which would bury the control construction.

Moving the members means their contents stay exactly as they are. This is a reorganization, not a behavior fix. `OnValueChanged` still copies all four counts through `ParseCount`, so empty text becomes 0. It calls `RefreshGesamt` even when `Document` is null and waits 100 ms before `OnEntryStatusChanged`. `ButtonOK_Clicked` still runs both checks inside `Task.Run`. These are the 20-character `Katalognummer` check and the `Fehler_ID <= 0` check, and both run only when `Akt_isc > 0`. `ButtonCatalogueSelector_Clicked` still copies Kennung, Fehler_ID, Katalognummer, EinzelpreisLieferant and Beschreibung only when the selector reports a change and a selection. I move these members verbatim and rewrite nothing in them.

The main risk is wiring. The layout code probably attaches `OnValueChanged`, `ButtonOK_Clicked`, `ButtonCancel_Clicked` and `ButtonCatalogueSelector_Clicked` by name and refers to controls such as `txtNotOK`, `txtReworked`, `txtReworkedOK` and `txtFailed`. These must still resolve across the partial parts. The constructor must exist exactly once, and whatever builds the controls must run before any handler can fire. Where `InitializeComponent` is defined now that no XAML backs the page still needs a look. The build must also not end up with two definitions of any member.

The sibling error-details page gets the same treatment. It also loses the attribute and its behavior code, including its own `ErrorDetailsDataModel` row type and the `OnAppearing` that reads `PartChangesErrorList` and `PartChangesUploadPartChange` from the application properties. It gains explicit control fields and small template loader classes. One of those loaders is named `ErrorDescriptionHeaderTemplate` and another `ErrorDescriptionCellTemplate`. So the existing static properties `ErrorDescriptionHeaderTemplate` and `ErrorDescriptionCellTemplate` have to become `DescriptionHeaderTemplate` and `DescriptionCellTemplate`, and every reference to the old names must follow.

For testing, the first gate is a clean build with no duplicate or missing members. After that, I would check these behaviors on the edit page. Clearing a count field sets that count to zero and updates the total. With a not-OK count above zero, OK with a catalogue number shorter or longer than 20 characters shows the article message and does not save. A missing error selection shows its own message, and both messages can appear together. With a zero not-OK count, the entry saves without either selection. Cancel deletes the error record only when the base cancel succeeds. Choosing a catalogue error updates the shown catalogue number and description.